Buying premium from the shop list only opens the premium window and never actually makes the player premium, unlike buying it from the premium window itself. Shop purchases also report their repeat-purchase count per product, when analytics expects one running total across all purchases, as character purchases already count. Please fix both. Separately, the economy tests only check which items the shop lists, not what each row shows or what buying does. Add coverage for row display, every purchase type, the analytics events, and the premium banner, so these paths stay correct.

Today the purchase handler in `ShopElement` reads a per-product count from PlayerPrefs under the product id, increments and stores it, then applies the reward. Coins are added for a coin pack, the character is bought for a character item, and for `ShopType.PREMIUM` it only calls `UIController.OpenWindow((int)WindowType.SHOP_PREMIUM)`. That last branch is the bug. Premium is never granted, so a player who pays from the shop list ends up in the premium window without the benefit. I'll call `PlayerData.BuyPremium()` before opening the window, the same way the premium window's own purchase does.

The analytics call passes `buyCout`, the per-product count, to `AnalyticsController.SendIAPEvent`. From the task, the repeat count in that event is meant to be a running total that the controller adds to, as it already is for characters. So the shop should pass 1 per purchase and let the controller accumulate it. The per-product PlayerPrefs counter can stay where it is. Only the comment needs to say it "stores" rather than "logs" the count.

On the test side, the shop listing test currently uses a private row class that just remembers the `ShopItem` it was given. It proves the filtering but says nothing about what a row displays. I'll build a real `ShopElement` with the parts its prefab has. Those are the itemValue, itemType and price texts, coin and character portraits each holding an icon image, an inactive bonus object with its bonusValue text, an inactive best-deal badge, the price rect, and the coin and character sizes of 200 and 300. The helpers `List`, `Rows`, `In` and `Part` come from `MenuTests`, so a static import keeps the calls short.

Since rows now read what is displayed, the fake shop data needs uppercase names and an icon sprite per item. With that, listing asserts on the shown text. Coin rows show the uppercased names. Character rows show lowercase ids, probably because they take the name from the character itself. I'm swapping "fighter" for "classic", probably because the real row looks the character up in `PlayerData` and needs one that exists. For the last row in each tab I'll pin the joined texts, whether the best-deal badge is active, which sprite the single visible image holds, and the price rect width. That checks that the coin tab uses the coin portrait at 200 and the character tab uses the character portrait at 300.

A second test should drive `row.Buy()` directly. It covers a coin purchase the store does not complete, which must not change coins. It covers two 1000-coin purchases that must bring the stored coin total to 3000, a character that must end up unlocked, and premium, which must both open the `SHOP_PREMIUM` window and set `PlayerData.premium`. The `inAppPurchase` events must carry the `com.deddyrage.` bundle id, the coin reward (1000 or 0), and a repeat count of 1, 2, 3, 4 across different products. That sequence only holds once the count is a running total, so it pins the analytics fix as well.

A third test covers `PremiumElement`. Its `BuyPremium` should open the premium window, the banner should hide as soon as the player becomes premium, and a banner created after that should start hidden. This checks both the reaction to the change and the state at startup. Both purchase tests need a `UIController` in the scene and the premium window registered before `Engine.Step()`.